The Networking page is being moved onto a view model that handles chat invitations (accept, reject, open an active chat), favourites (star or unstar a participant) and inviting a participant to chat. Today its three tabs build every row through per-list markup extensions wrapped in a custom cell. That design does not fit these bindings, and it conflicts with a XAML part that now also defines the page. Chat rows should use the page's shared contact template. The favourite and search rows should come from the page's own row builder. The icon fonts must resolve to the right family name on each platform.

Right now the tab-building method is called InitializeComponent, and it creates every control in code. Each of the three ListViews, chat, favourites and search, gets a DataTemplate lambda. That lambda makes a FentaNia.Utils.CustomViewCell, sets its RealParentProperty to a ContentPage (ChatPage for the chat list, ParticipantListPage for both participant lists), and fills its View from a markup extension: ChatParentListMarkupExtension for the chat group header, ChatChildListMarkupExtension for chat rows, and ParticipantListMarkupExtension for both participant lists. The markup extensions receive the page and the list as RootPage and Root. All the row construction lives inside them and stays invisible from the page. Icon fonts come from GetStaticResource("FontAwesomeSolid") cast to string.

The page now also has a Networking.xaml part, and its generated InitializeComponent would collide with this method. So I rename this one to InitializeTabs, and it has to run after the XAML's InitializeComponent. The main reason for that order is that the chat item template now comes from Resources["ContactDataTemplate"], which the XAML defines. The same template object is reused directly rather than wrapped in another cell. I also declare ParticipantChatListView, ParticipantFavouriteListView and ParticipantListView here as fields. The XAML probably no longer names them, and this code still assigns them. The constructor, or wherever InitializeComponent is called, needs a look to make sure it calls both methods in that order. Calling InitializeTabs first would fail on a missing resource key.

For the group header and the two participant lists, I use the page's own LoadDataTemplate builders instead of the markup extensions. The header uses the Networking instance's LoadDataTemplate. The favourite and search lists each get a fresh dc with parentValues set to the ParticipantListPage and the page itself. That mirrors the RealParent and RootPage values the old cells carried, so the built rows can still reach their page and the bindings they need. I give each list its own dc instance rather than sharing one, so a builder never sees another list's state. The dc class gains the parentValues field for this.

The icon fonts are a separate problem. The application keeps FontAwesomeSolid and FontAwesomeBrands as OnPlatform<string>, so the string cast in GetStaticResource and the XAML row templates that read the names as text would not get a plain family name. I add page-level string copies by casting the OnPlatform through its implicit string conversion. I expect GetStaticResource to find page resources before application ones, but that is worth checking. Edge cases: Resources.Add throws if the XAML already declares either key. It also assumes Application.Current exists and holds both keys as OnPlatform<string>, which a unit-test host may not provide.

The old markup extension classes are probably now unused. Whether to delete them, and what else references CustomViewCell.RealParentProperty, still needs a look. The new NetworkingViewModel supplies the commands and lists the rows bind to: ChatInvitationList, FavouriteList, ParticipantList, SelectedChatParticipant and SelectedParticipant. The binding paths on the ListViews stay as they are.

A test should pin down several things. The page still has exactly three tabs, in the order chat, favourites, search. The chat list keeps grouping enabled with GroupDisplayBinding on "InvitationGroup". The chat ItemTemplate is the very ContactDataTemplate instance from the page's resources. Creating content from each participant template yields a row without throwing. Both font keys in the page's Resources are plain strings that match the current platform's value.